The clock-in flow has a few local variables with meaningless names. There are the `out` results `res` and `res4` from date parsing, and `tmp` for the action view model built per role. One construction also uses a needlessly fully qualified type name. This makes it harder to follow which timestamp each time-span check is measuring, for example the clock-in versus the start of a break. I'd like these locals renamed to say what they hold and the type reference simplified. Behaviour must not change at all: the same checks, the same thresholds and the same actions.

Two blocks parse a timestamp with `DateTimeOffset.TryParse` and subtract it from `DateTime.UtcNow`. The first takes the latest punch's `ClockedIn`, ordered by clock-in, and binds it to `res`. The second takes the latest open break's `In`, ordered by `In`, and binds it to `res4`. The nearby comments describe the 180-second repeat-scan guard and the 900-second break message, but those names don't say which moment the span is measured from. I'll rename them `clockedIn` and `breakIn` to match the fields they come from. Both are `out var` declarations scoped to the block that encloses their `if`, and both blocks already declare a local called `span`. So the new names only need to stay unique inside each block, and they are.

In the loop over `assignments.Data.Roles`, each `DPuruActionClockedInViewModel` is built into `tmp` and then added to `AvailableActions`. I'll call it `actionClockedIn` instead. I also want to drop the `MyProjectName.Models.` prefix, since the enclosing namespace is `DraveLia.MyProjectName.Models`. I should confirm there's no `using` alias or other type with that simple name that would make the short form ambiguous. The compiler will catch that if there is.

Only the names and that one type reference change. The conditions, the threshold comparisons, the object initializer, and the `long.Parse` of `PunchId` all stay exactly as they are. Odd names like `currentEmployoee` and the redundant `?.` on `lastBreakPunch` are outside this scope, and I'll leave them alone. Existing tests should pass unchanged. If any exist, the ones worth relying on cover a rescan within 180 seconds of clock-in, ending a break under and over the thresholds, and one available action per role.